In the listing sort routine, the local holding the non-directory rows is called `fls`, an abbreviation that reads awkwardly beside `dirs` and slows down anyone scanning the method. It should get a clear name matching its role, with sorting behaviour left exactly as it is.

The method splits `rows` into `dirs` and `fls` using two `Where` filters on `IsDir`. It orders each part through the local `Order` function by `key` and `desc`, then concatenates the ordered directories with the ordered files, adding a case-insensitive current-culture name tiebreak via `ThenBy`. The name `fls` is the only cryptic identifier here. Renaming it to `files` makes it parallel to `dirs` and says plainly what it holds. It is referenced in exactly two places, the declaration and the `Order(fls)` call in the return, so both change together and nothing else in the method moves.

I am deliberately not touching the double enumeration the comment warns about. Materializing `rows` first would change evaluation behaviour, which is outside a pure rename. No test needs to change. Existing sort tests should keep passing unchanged, and a quick check that no other member in the class is already named `files` rules out a shadowing conflict.